Two test suites each carry their own hand-written fake mail server: the EvdeVel export test has a one-shot receiver, and the BlackList tests have their own listener class. They differ in behaviour. The EvdeVel one runs on a foreground thread, so if the program never connects, the test run can hang instead of failing cleanly. I want one shared fake SMTP server that both suites use, so mail tests behave the same way everywhere. A missing mail should make the test fail within its time limit, not hang.

Today SendExportMailsTheListAsCsvWithOneQuotedRowPerEntry starts a TcpListener on a free loopback port and a plain Thread running ReceiveMail. ReceiveMail accepts one connection, replies 354 to DATA, 221 to QUIT and 250 to each other command, and returns only the lines between DATA and the closing dot. The test then asserts that sink.Join(10000) succeeds and calls smtp.Stop(). That thread is not a background thread. If the export never connects, AcceptTcpClient blocks forever, the Join assertion throws before Stop runs, and the still-blocked thread can keep the test process alive. The inner DATA loop also compares against "." only. If the client closes mid-message, ReadLine returns null, the loop never ends, and the next StartsWith would dereference null anyway.

The BlackList tests already have a private SmtpListener. It runs a background thread, serves connections in a loop, and keeps each session's text in a locked list. I'm moving that class into the shared Tests namespace and putting the config-port reflection in a ProcessSmtpListener wrapper that owns one, because that part sets the process's mail port and is specific to BlackList. The shared version takes the EvdeVel test's place. It sets IsBackground, ends a session when ReadLine returns null, and only leaves data mode on a lone dot. I'm also adding a WaitForSession method that polls under the lock and returns the first finished session, or null once the time runs out. Extracting it is better than fixing ReceiveMail in place: the two fakes would only drift further apart otherwise.

One thing differs from before: a session now holds the SMTP commands as well as the message body. The EvdeVel assertions still look for the "To: gate@example.org" header and the attachment regex, and both of those sit inside the message text, so extra command lines shouldn't matter. The regex needs a blank CRLF line after the filename, and the listener keeps CRLF line ends, so that should still match. On timeout, mail is null and Assert.Contains fails with a clear message instead of hanging. The EvdeVel test no longer needs System.Net, System.Net.Sockets or System.Threading. The BlackList file drops its socket usings too, and it now reads smtp.Listener.Sessions.

The EvdeVel test should keep pinning down the recipient header and the CSV rows. That covers the quoted "Smith; Sons" field and the trailing ";45;". The BlackList test should still see exactly one session containing the RCPT TO line and the subject.